The shared song lists on MainPage have confusing names. The downloads page stores its list in `MainPage.librarymusics`, even though it holds downloaded songs and not library songs, while the library page uses `MainPage.librarymusics1`. Local names have the same problem: `selectedVideo` refers to a downloaded song, and `Surname` is a collection of tracks. Please rename these so each name says what it holds, across the pages and the tests that set these statics. Behaviour should stay the same. The goal is that readers stop confusing the downloads list with the library list.

On the downloads page, the method that asks for permission builds a local `librarymusics` collection. It stays empty if permission is refused and is filled from `Idownloads.getdownloads()` if it is granted. The method then stores it in `MainPage.librarymusics` and binds it to `gridView2`. `OnAppearing` rebinds that static only when its `Count` is not zero, so it must never be null. The item-selected handler casts to `downloadedsongs` as `selectedVideo` and opens `playerPage1` with a null image. Nothing is broken here. The problem is the names: a downloads list called "librarymusics" sits next to the library page's `librarymusics1`, and that invites mixing the two up.

I'm renaming the static to `MainPage.downloadedSongs`, its library counterpart to `MainPage.librarySongs`, and the locals to `songs` and `song`. The same pass covers `youtubeLinks1`/`Surname` and `youtubeLinks1e`/`spColl`, which become `tracks`/`Tracks` and `spotifyTracks`/`SpotifyTracks`. The `Tracks` setter's `OnPropertyChanged` string has to change to match the new property name. I'm keeping everything else as it is, including the empty-count guard, the null image, and the refusal path that clears the list.

The declarations on MainPage and any XAML bindings to `Surname` or `spColl` probably still need updating, and I need to check them. The bindings are strings and won't fail at compile time. The test setup that resets these statics and the tests that index `MainPage.librarySongs` need the new names. The existing tests should pass unchanged apart from the names. That confirms selection still opens the player with the right song and that the shared lists survive re-appearing.